A colony can send a request for traders from a radio's menu, but nothing then makes the call happen. A colonist at work should go to one of the colony's radios, make the pending call, and the colony should pay so the traders arrive.

In NpcJobManager, the machine-operator branch tries a fixed sequence of job searches. It first tries the ones before this point, then artillery reload via NpcJobUseArtillery.SearchJobSelectInfoReload, and so on. No search handles a pending radio call, so a request sent from the radio menu stays pending. I add a MAKE_RADIOCALL type to NpcJobBuildComponentAction. It reuses the build-component action job, with its work time, its completion on time over, and its network init through SendNpcJobBuildComponentAction, rather than building a separate job class. I also slot its search into this sequence ahead of the reload search, logging like its neighbours when IS_DEBUG_JOBSECTIONS is on.

The search should return nothing unless the owner has a first callable request, meaning GetMakeRadioCallFirstID returns VALID. It should only pick radios that belong to the NPC's owner. The call should be re-checked at completion in case it became invalid in the meantime. The radio panel also has to be wired into the build component menu. A test should pin that a colonist makes the call, that the price leaves the stockpile, and that the chosen traders come.